Two gameplay bugs slip past our end-to-end job tests. Letting go of LeftShift while the game is paused leaves the player stuck crouched. The wall also never learns a faster player speed, so it is wrong when the player later slows. Both need fixing, with journey tests that catch them.

PlayerMovement ends a crouch only on Input.GetKeyUp(LeftShift). If the key comes up while paused, that event never reaches the check, so the crouch scale sticks. I'm making it also stop when it is no longer crouching but localScale.y still equals crouchScale.y. In Wall, LastSpeed changes only in the slowing branch. A faster room hits the else branch and keeps the old baseline, so a later slowdown compares against stale data. I'll store Speed in that branch too. Because the wall now records speed itself, RuleTests can drop its manual SetField of LastSpeed.

In JobTests I'll add two journeys. The first presses LeftShift, then Escape twice, which probably pauses and resumes. It should end with scale y of 1 at the standing height. The second is a second Room at z 60 with velocity -4, after the earlier room at 10. It should give a wall speed of 7.5, which is 0.75 of the stored 10.